The DataGridControl can end up with more than one column. Only the column it tracked itself gets removed before a new one is built, so any other column left in Columns stays put and the grid shows duplicates or stale headers. When the column is rebuilt, the grid should hold exactly one column.

Right now the control keeps a private field, _dataGridColumn, that points at the column it last created. Before adding a new DataGridTextColumn, it removes that one reference from Columns. Nothing else is removed. A column that got into Columns some other way is left behind: possibly one declared in XAML, one created before the field was set, or one added by another code path. The rebuild then adds one more, and columns pile up.

This control is meant to show a single column, driven by the Column dependency property. So I plan to clear Columns before adding the new column, rather than chase one reference. That also makes the field useless, so I'll delete it along with its null check. The trade-off is that clearing would wipe out any column a consumer added on purpose. I still need to check whether any caller or XAML adds extra columns. A test should rebuild the column several times, and also rebuild after a foreign column has been added, and check that Columns.Count is 1 and holds the newest column.